Saving and loading data loses values. SaveData writes a string value unescaped, and it decides whether to quote it by looking at the default in the dictionary rather than the variable's current value. So a value holding a quote, comma, colon or brace does not load back whole through LoadData, and a string stored in a variable whose default is a number is handled as a non-string. ReadIniFile skips keys only one character long and cuts values at a second "=", which breaks connection-string values like "a=b;c=d". These values should round-trip exactly.

Start with ReadIniFile. A key line has to match "^\w.+=.*". The ".+" needs at least one more character between the leading word character and the "=", so a one-letter key such as "x=2" never matches and is dropped without any error. Each matching line then goes through line.Split('='), and only the first two pieces are used, so "conn = a=b;c=d" comes back as "a". I'll make the middle part ".*" so a single word character before "=" is enough, and split into at most two pieces so the key ends at the first "=" and everything after it is the value. The comment rule stays the same: lines starting with ";", "#" or a space still fail the leading "\w".

SaveData has two problems. Its string check tests vars[str], which is the default from the dictionary passed in, not what the interpreter holds. If the default is 0 and the variable holds text, the text goes down the non-string path. I'll test value ?? vars[str] instead, so the live value decides when there is one and the default decides otherwise. The second problem is that strings are wrapped in double quotes with no escaping. I'll double every quote, CSV style, in both strVal and the live value (converted with ToString) before writing. Doubling is simpler than backslash escapes, and the parser only has to recognise quoted runs.

LoadData does the most damage. Splitting the whole file on '{' and '}' and taking parts[1] cuts the body at the first brace inside any value. Splitting that on ',' breaks values that contain commas, and splitting each entry on ':' keeps only the text before a colon. I'll take the body from the first "{" to the last "}". Then I'll pull out entries with a regex that repeats either a quoted run or any single character that is not a comma or quote, so commas inside quotes stay in the entry. A doubled quote just looks like two quoted runs next to each other, which the repetition joins back up. Each entry is split at the first ":" only; keys are plain names, so that is enough. After StripQuote, the value has "" turned back into ". I still need to confirm that StripQuote only trims the outer quotes and leaves the inner doubled ones.

Now the edge cases. The trailing comma that SaveData still writes produced an empty last entry that stopped the loop. With the regex, an empty match can't happen, because "+" needs at least one character, so the trailing comma just produces nothing and the break on an empty entry should no longer be reached. I'll cut the comments that said LoadData depends on that comma. Numbers and bare values contain no quotes, so they match the same way as before, and the int-before-float check after parsing is unchanged. A missing file should still return False, since that path isn't touched.

The test should store a variable whose default is 0 but which holds a string like 1:2, "x" {y}. That covers colon, comma, quote and braces together. It should check the exact saved text, with the inner quotes doubled and the trailing comma kept, then check that the loaded value matches the original. For the INI side, it should add a one-letter key, such as x=2, and a sectioned value with several "=" signs, and check that both read back whole.